Reports break when a session's sub-branch, subbroker or family code list lacks a trailing blank entry: the IN list is never closed and the server rejects the SQL. Lists with or without that blank should give identical results.

The query builders appear to walk gaSubbranchho and gaSubbranchcode and close the IN list only when they reach an empty entry. One existing test even records that, without the trailing blank, the list stays open and the server rejects the statement. So every caller has to remember the sentinel. It is easy to forget, and the failure is a database error rather than a wrong filter. The builders probably need to close the list after the last real entry, whether or not a blank follows. The blank should still be accepted and skipped, since existing sessions send it. This applies to every report sharing the pattern, including the paths for more than 75 sub-branches.

In the H-login tests I keep the existing blank-terminated cases. Next to each one I add the same session without the blank. One covers the sub-branch list case. The other covers the dealer filter, where gnDealerfilter is 1 and gaSubbranchcode is just "D2". Each pair must produce the same uplines: "-", "SB1" for the first and "SB2" for the second. The other reports' tests get the same pairing. The error-path test that relied on an unclosed list needs a different way to provoke a server rejection.